In SkateTest, the vector used for swipe jumps has a numbered name, jumpForce2, that says nothing about its job. The spin torque for left and right tail drags is also written as 50 multiplied by -1 or by 1, which is noisy. This should be tidied so the jump and steering code reads plainly, with no change in how the board behaves.

The SkateTest field jumpForce2 is a reused Vector3 whose y is overwritten with the clamped drag speed, DragMaf.dragSpeed scaled by 0.01 and clamped between 0 and 15, before each call to Jump. The doc comment already calls it the vector for swipe jumps, so I'm renaming it swipeJumpForce to match. It is private, so other classes can't reference it. Still, I want to search the class for any other use of the old name. A serialized field rename could drop inspector data, but a private field without SerializeField isn't serialized, so that risk probably doesn't apply.

In the low-speed steering branch, which runs when rigid.velocity.sqrMagnitude is below 10, the torque for Left and Right is Vector3.up * 50 * -1 and Vector3.up * 50 * 1. I'm folding these to -50 and 50. That gives the same vectors and removes the noise. I'm not merging the two branches into one signed expression, because that would change the structure, and this work is only about readability. Nothing else in the behaviour should move. A smoke test should check that swipe jump height and left/right spin are unchanged.